When an Aussengebiet's assigned Schacht changes, its assignment line gets the new target, but the per-target lookup still files it under the old Schacht. Lookups and updates by target then reach the wrong line or miss it. The line should be indexed under its current target.

In the handler that reacts to a changed AussengebietDO, when the new SchachtRef is non-null and has geometry, the code just assigns the new Schacht to the existing line's Ziel in m_zuordnungslinieBySourceId. The comment there admits this relies on the Ziel setter keeping the target map current, and that this class does not move the line between target sets. Nothing in these lines confirms the setter does that, so m_zuordnungslinieByTargetId probably keeps the line under the old IdEndpunkt and lacks it under the new one. Updates for the old Schacht would then still touch this line, and updates for the new one would miss it.

I'll add a small private helper. It removes the line from the set keyed by its current IdEndpunkt, if that set exists. It then runs the Ziel assignment, passed in as an Action, and calls RegisterAssignmentLine again. I do this in the class rather than relying on the setter, so the class owns its own index. The Action form lets other places that retarget lines reuse the helper; those still need a look. IdEndpunkt must be read before the assignment, since it probably comes from Ziel. I should check that RegisterAssignmentLine does not also disturb the by-source map. An empty old set may be left behind, which should be harmless. A test should retarget an Aussengebiet and assert that the line sits only under the new Schacht id in the target map.